Localisation keys are spread across several enums with unclear one-letter names (c, k, p, r), and sound keys are in enums like bh and bs. Text lookups are hard to read and hard to keep consistent. Every game should refer to text keys through one clearly named enum, and to sounds through one.

In UIRoomSevenPageItem, the join button label comes from LocManager.GetText with c.KEY_GAME6_PLAY when item.lastpermitName is empty, and c.KEY_GAME6_VIEW otherwise. The enum c is opaque. Other game screens do the same through k (Game7), p (Game12) and r (Game13). Sound names go through bh and bs in the same way. Nothing in the name says what these types hold, so every call site forces a reader to look up the type. I'm consolidating the text keys into one LanguageId enum and the sound keys into one SoundType enum, instead of only renaming each letter in place, so that GetText and GetSoundName each take a single meaningful type.

Here, only the two enum references change. The empty-name branch and the sprites stay as they are. Serialized locType fields and the (int) casts in the LocText components rely on the numeric values. So LanguageId must keep the same integer values as the old enums, or saved prefabs would point to the wrong strings. A test should check that both button states resolve to the same text as before.